On the editor's COM element wrappers, members that return a value give wrong results. getAttribute, removeAttribute, contains and toString do not return what the HTML engine reports, and createControlRange and insertRow in sibling wrappers have the same problem. Reading an attribute, checking containment or turning an element into text is unreliable or fails outright. A failing call also does not show up as an error. These members should return the real value the component produces, and a failed call should raise an exception, the same way every other COM call in the editor behaves.

Each of these externs has MethodImplOptions.PreserveSig together with InternalCall. PreserveSig tells the runtime that the native signature is exactly the managed one, so the value-returning members are bound as if the native method returned an object, a bool or a BSTR directly. The element interface methods probably follow the usual COM convention of returning an HRESULT and writing the result through a trailing [out, retval] pointer. So with PreserveSig, the runtime reads the HRESULT as the return value and never supplies the retval slot. That gives a garbage bool, a bad VARIANT or BSTR, or a crash, and a failure code is never turned into an exception.

The fix is to drop PreserveSig from the value-returning members only and keep InternalCall, so the runtime's COM stub does the standard HRESULT-to-exception translation and returns the retval as the managed result. The void members (scrollIntoView, click, insertAdjacentHTML, insertAdjacentText and similar) keep PreserveSig. For them the signature mismatch does no visible harm, and changing them would also change how their errors surface, which is outside this need. The DispIds, marshalling attributes and parameter defaults such as lFlags = 0 and lFlags = 1 stay as they are. The same correction has to go into every wrapper that copies these members, including createControlRange and insertRow. The class comment that says "PreserveSig with InternalCall" should now describe InternalCall alone. The remaining wrapper files still need a look for further copies.

A test should pin down that getAttribute returns the value set on a live element, and that removeAttribute returns true for a present attribute and false for a missing one. contains should be true for a real child and false otherwise, toString should return a non-garbage string, and a call the engine rejects should raise a COMException instead of returning a value.